In the directory-selection loop, the message-box results have opaque names (dresx, dres3) that say nothing about which prompt they answer. Anyone reading or changing the create-directory and move-existing-files prompts has to trace the code to tell them apart. Give them names that say which question each answers, with no change in behaviour.

The loop makes the selected path absolute with Path.GetFullPath. If the directory does not exist, it asks "Create directory?" and stores the answer in dresx, continuing the loop unless the user picks OK. Later, when there is a previous path that differs from the new one and DbAPI.CheckDBFileExists finds a database there, it asks whether to move existing files and stores the answer in dres3. Cancel continues the loop and Yes starts the move. The names dresx and dres3 hint at other numbered results elsewhere in the method, which I should probably check before choosing new names so none collide.

I'll call them dresCreate and dresMove, after the prompt each one answers. This is a pure rename, so every comparison stays as it is: not OK, equals Cancel, equals Yes. Both variables are declared inside their own blocks, so nothing outside those blocks needs to change. No test is needed beyond building the project and confirming that the loop's behaviour on Cancel, OK and Yes is unchanged.